The project explorer node that lists a project's track files keeps a private set of "live" track nodes. Its only job is to let a design-track check that finishes late skip a track that has meanwhile been removed or closed. The node already holds exactly these children, so the same membership is stored twice, and every add, remove and close has to update both. The class should keep one source of truth. Late checks must still never add a removed track, or a track from a closed project, to the design-track list.

Today the collection-changed handler does two things for each track node. It adds or removes the node among the node's own children, and it mirrors that into the `_liveTracks` hash set. When the project closes, the set is cleared next to `DesignTrackFiles.Clear()` and `Clear()`. For each new item, `ItemOnPropertyChanged` runs via `Task.Run`. After its `ConfigureAwait(false)` wait it checks whether the track source is Design. It then marshals through the captured `_dispatcher`, and there it adds the item to `DesignTrackFiles` only if `_liveTracks.Contains(item)`.

The set is pure duplication. Every place that touches it sits right beside a call to the node's own `Add`, `Remove` or `Clear`, so it always holds the same members as the node. That makes it easy for a future edit to update one and forget the other. The fix is to ask the node itself, with `Contains(item)`, inside the dispatcher callback. Then I can drop the field, its three maintenance lines and the now-unused `System.Collections.Generic` import. I also extend the method's summary to say that a track no longer listed is not added. I am not adding a separate cancellation per track. The membership check at the moment of adding already covers both removal and close, and it is the smallest move.

Edge cases I want to keep. A track removed before its check completes is no longer a child, so it is skipped. On close, `Clear()` empties the node, so any pending checks find nothing and add nothing. That is the same outcome as clearing the set. The node's `Contains` probably compares with `Equals` just as the hash set did, but I should confirm that `TrackNodeViewModel` does not override equality in a way that would make the two differ. The check still runs on the dispatcher, so it reads the children on the UI thread. I should still look at which thread raises `TrackFiles.CollectionChanged`, since the handler mutates the children there.

A test should add a Design track and remove it before its content loads, then let the load finish. `DesignTrackFiles` must stay without it. A second test should close the project while checks are pending and expect `DesignTrackFiles` to stay empty. A plain add of a loaded Design track should still end up in `DesignTrackFiles`.